The Solberen Two page freezes while it opens because it downloads today's TV guide before the page can appear. If the network is down or the guide is malformed, opening the page crashes outright. The full-screen button removes the page before the full-screen video is pushed, and switching to the live stream tears down the shared media player before playing on it, which probably breaks later playback. The page should open immediately, fill the schedule when it arrives, show an empty list on failure, and handle full-screen and stream switching without breaking navigation or the player.

Right now the SolberenTwoMain constructor assigns LVSolmetorSchedule.ItemsSource straight from getInfo(), and that path issues a synchronous HttpWebRequest, reads the whole body and parses it with JsonConvert. Because this happens on whichever thread builds the page, usually the UI thread, the page does not exist until the guide has downloaded and parsed. Any WebException or JSON error escapes the constructor, so the caller pushing this page gets an exception instead of a page. The static request method documents itself as blocking and simply lets GetResponse throw.

I want the constructor to start the load and return. The simplest shape is a small async void helper, loadSchedule, that awaits Task.Run(() => getInfo()) and assigns the result to ItemsSource. Since the await starts on the UI thread, the continuation comes back to the UI context, so the ItemsSource assignment is not done from a pool thread. Wrapping the whole thing in a try/catch that swallows the exception matters here: async void has no caller to observe a fault, and an unhandled exception there would probably take the app down, which is worse than the current behaviour. I prefer this to turning getInfo itself async with HttpClient, since getInfo and the static parser are shared in shape with the other channel pages and rewriting the parsing is not needed to get the page off the UI thread.

Inside the static request method I also want network and HTTP failures to return the empty list rather than throw, so a failed request is an ordinary empty result and not only something the outer catch hides. Bad JSON still throws from DeserializeObject there, but loadSchedule catches it, so for this page a bad feed also leaves the list empty. The summary comments on the constructor, the call site and the static method need to say this instead of describing a blocking constructor.

Two further problems sit in the same page. BtnFullScreen_Clicked calls Navigation.RemovePage(this) and then PushAsync on this page's Navigation. Pushing from a page that has already left the stack is fragile, and if this page is the only one there, removing it first is probably rejected. Pushing the full-screen page first and removing this one afterwards keeps the intended result, that going back skips this page, while pushing from a page still in the stack. In the stream-switch handler, after Stop() the code calls CrossMediaManager.Current.Dispose() and then Play on that same shared Current instance; disposing the singleton and reusing it probably leaves the player unusable. Stop alone already keeps the old stream from running alongside the new one, so I drop the Dispose and adjust the comment.

Edge cases: the user may leave before the schedule arrives, and the assignment then lands on a list nobody sees, which I expect to be harmless. The alternating-row processor is still created in the constructor, before any cell appears, so deferring ItemsSource does not change its order of setup. The other channel pages share all three patterns, so the same async loading, network-error handling, push-then-remove order and removal of Dispose go into them too; one of them still makes a second blocking request in its constructor, and its comments should say so.

A test should pin down that constructing the page with no network returns without throwing and leaves an empty schedule; that a valid feed eventually populates ItemsSource; that after the full-screen button the navigation stack holds the full-screen page and not this one; and that switching streams twice in a row still plays.